The postback change-detection method in this control tracks whether the posted collection differs from the current data in a local called `flag`. That name says nothing about what it holds, which makes the method harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

The method deserializes the posted value into an SPObjectCollection created by ObjectCollectionFactory for the current site. It then sets a boolean when the counts of Data and the posted collection differ, or when a posted item is missing from Data. After that it stores the posted collection back through the Data setter and returns the boolean. The surrounding comments already describe this as "a change is reported", but the variable is called `flag`, so the reader has to work out from the comment what it stands for.

I am renaming it to `changed` at its declaration, both assignments and the return. Nothing else moves. The count check, the Contains loop with its early break, and the write-back through Data all stay as they are, so reordering with equal counts still reports no change. The name is local to the method, so no other code needs to change. The existing tests of change detection (different counts, a missing item, reorder only) should still pass, and no new test is needed.